In a networked match, a mech that is destroyed with no kill credited to anyone, for example when the player ejects with Ctrl+E, should come back: the player loses the HUD, is told the loss was their own doing, and after the countdown gets a new mech with a working HUD at the spot where the old one fell. Today the HUD does not pick up the respawned mech. Nothing in the multiplayer end-to-end session exercises ejecting or respawning either, so this path can break without anyone noticing. The flow should work and be covered by a test.

The multiplayer session drives a server and two game clients through joining, chat, admin commands, area authoring and a match that Bravo wins with kersnap. It ends with CONTINUE and Bravo leaving. Every step stores the screen it waited for in `seen`, and the facts then assert on those stored screens. No step runs after Bravo leaves. Nothing covers a mech that dies without a kill being credited, and nothing covers what happens to the player after respawning.

I think the gap is in `Main`. It holds `playerMech` and the HUD reads from it. When the player's mech is destroyed and a new one is created on respawn, `playerMech` stays null. Nothing points it at the new mech, so the player drives a mech the HUD never shows. The smallest fix is in the per-frame input read. When `playerMech` is null, look it up again with `mechs.Find` for the mech whose `controlMode` is `UnitEntity.ControlMode.Player`. I could instead have the respawn code set `Main.playerMech` directly. The lookup is better because it keeps the respawn code unaware of the HUD owner, and it also handles the frames between the death and the new mech appearing: `Find` returns null and the lookup simply runs again next frame.

For the session, Alpha is alone in the area once Bravo has left, so no kill can be credited. Alpha clicks LAUNCH again and waits for "KMPH". Alpha then holds W briefly after powering up, so the mech stands off the spawn point. Otherwise "respawned where it fell" could not be told apart from "respawned at spawn". The console is cleared with cls before the first coord, so it holds only the two answers I care about. Alpha then ejects with LeftCtrl+E. I wait for the self-inflicted message, then for "KMPH" to return, then ask for coord again. The last wait needs more than one coord match, because the first answer is still on screen.

The new fact pins down several things. The ejected screen carries "Your mech doesn't like you. Or the other way around." and has no "KMPH", so the HUD really went away. The respawned screen shows "Press fire button to respawn." along with "KMPH" and "1km range", so the HUD is attached to the new mech. The fallen position's third coordinate lies between 5 and 30. The coords after respawn equal the ones from before the ejection. That equality holds only because this area has neither op points nor AI nets that would move the respawn elsewhere. I note that assumption in the comment so a future change to the area explains a failure.

One edge case needs care. If any step's screen never comes, the later steps are not waited for, so a broken eject leaves "respawned" and "back" missing. Those facts should then fail on the missing keys rather than hang. I also update the class comment so the described sequence ends with Alpha launching again, ejecting and respawning.